The video playback code in the AlreLin.Video namespace has small tidiness problems: there is a stray double semicolon after the position advance, and the reset paths build a zero TimeSpan by hand. Clean these up so the code reads clearly. Playback, stop, restart and looping should behave exactly as they do now.

In the update path, after a frame elapses, `CurrentFrame` is incremented and `CurrentPosition` is advanced by `TimeSpan.FromSeconds(framelapse)`. A stray `;` after that statement leaves an empty statement. It is harmless, but it looks like a typo and invites a second look every time someone reads it. Separately, three places reset the position with `TimeSpan.FromSeconds(0)`: the loop wrap that sets `CurrentFrame` back to 0, `Stop()` and `Restart()`. `TimeSpan.Zero` says the same thing directly and avoids a needless conversion call, so I'll use it in all three places to keep them consistent.

This is purely cosmetic. `TimeSpan.Zero` and `TimeSpan.FromSeconds(0)` are equal values, and dropping an empty statement changes nothing. The frame-advance logic, the last-frame handling and the `Loop` branch all stay as they are. No other files need touching. A test that checks `CurrentPosition` equals zero after `Stop()`, `Restart()` or a loop wrap would pass unchanged, and that is all a test needs to confirm.